The daily challenge counter in the opponent screen never resets. challengeNumberDay keeps growing across days, and "a day" means 24 elapsed hours rather than a calendar day. The count should start over on each new calendar day, so per-day challenge limits behave as players expect.

Today the code takes the whole days between NetTime.Now and the stored challengeLastDate by truncating TotalDays. If that is above zero, it moves challengeLastDate to now. Then it increments challengeNumberDay on every entry. There are two problems. Nothing ever zeroes challengeNumberDay, so it is a lifetime count, not a per-day one. And a player who last entered at 23:00 is not seen as being on a new day until 23:00 the next day. I compare NetTime.Now.Date with time.Date so that any change of calendar date counts. When day is above zero, I reset challengeNumberDay to 0 before the existing increment, so the first entry of a new day reads 1.

Edge cases: a challengeLastDate of 0 ticks gives a huge day count, so the reset still fires. If the clock goes backwards, day is zero or negative and nothing resets. Only NetTime.Now.Date carries NetTime.Now's kind; time, built from ticks alone, gives a Date of Unspecified kind, which is probably consistent. Whatever code reads challengeNumberDay to enforce a daily cap probably needs a look too.

A test should pin three cases: entries at 23:59 and 00:01 give a count of 1 after the second entry; two entries on the same day give 2; an entry after several days gives 1.